The rider speed taken from the device's rider data is reported wrong. The device sends speed in hundredths of km/h, but the service only divides by 100 and reports km/h. Consumers expect metres per second. Speed should be reported in m/s, so that a raw value of 3420 becomes 9.5.

When a rider-data message arrives, the service copies power, cadence and heart rate across and sets Speed to SpeedX100 divided by 100. The comment says only that the value arrives in hundredths. That gives km/h, but Speed is meant to hold m/s, so every reading is 3.6 times too high. The fix is to divide the km/h figure by 3.6 once more, right where Speed is set, and to rewrite the comment to give both units and an example: 3420 becomes 9.5. I could convert in each consumer instead, but that would spread the unit knowledge around. Converting once where the raw value is decoded keeps the property's unit the same everywhere.

The float division means results are not exact. The existing test checks Speeds with an exact Contains of 30.5, so it has to change to compare against 30.5/3.6 with a precision tolerance. Other readers of Speed probably need a check that they were not already doing their own conversion.